Two bugs in the paper-size code. A measured paper item reports a height that covers only its taller line, yet the name and size lines are stacked, so it comes out too short. Also, Portrait on Ledger returns the landscape sheet, so it is not upright.

The measuring path returns a rectangle whose height is fltTextHorzCenterOffset plus Math.Max of the two line heights. The comment even says "not the sum of both lines". The drawing stacks the name line over the size-string line, though, so the true extent is the offset plus both heights. I will change the height to the sum and correct the comment. The width stays as it is: icon plus padding plus the wider line. A test should measure A4 in a 60-unit-high item and expect half the item (30) plus one line height. That is because the two centred lines end one line below the middle, assuming both lines measure about the same.

Portrait just returns this, which assumes every paper is stored upright. Ledger is stored wider than tall. So when Width exceeds Height, Portrait should return Landscape, which probably yields the turned copy. I use Landscape rather than building a new size, so that RawKind stays Ledger. Upright papers still return the same instance. The test should check Ledger.Portrait is 11 by 17 with kind Ledger, and that A4.Portrait is the same instance as A4.